The primitive value formatter can only fill collections whose item type is known at compile time. Raw JSON arrays also arrive as untyped object lists that typed conversions cannot consume. Reflection-driven deserialization needs both handled through the formatter so such properties deserialize correctly.

Today the formatter interface only offers the generic ConvertToCollection<T> over an ObservableCollection<T>. A caller that learns the element type at runtime cannot use it. I am adding a non-generic overload that works on IList and takes an element Type, an item converter and an optional collection factory. When no factory is given, the Json implementation builds a DssCollection of the element type. A null value returns null and leaves any passed collection untouched, as the generic overload does. An existing collection is cleared before it is refilled. I am choosing this over reflecting on the generic method at each call site.

The second need is that JSON arrays arrive as List<object>. A normalizing step turns such a list into a List of the item type when every item is non-null and has the same runtime type. An empty list, a list with a null item, or a list with mixed types is returned unchanged. The report template deserializer calls this before its property switch. Any other implementer of the interface still needs a look. Tests should pin each of these cases down.